When a ticket is closed through the closing dialog, the specific closed state it records (11–14) is overwritten. Right afterwards the ticket is set to plain Cerrado, and the outcome shown in the ticket list and reports is lost. Setting Cerrado on a ticket that already has one of those closed states should keep that state. The in-memory state and its description should match what is actually stored for the ticket.

Right now CambiarEstadoTicket writes :estado straight into estadoid. It stamps fecha_hora_abrio for any state other than 1 when it is still null, and stamps fecha_hora_cerro for 0 and 11–14. It takes the description back through a returning subquery. It then sets tEstadoTicket to the requested value without checking it. The closing dialog probably stores 11–14 first, and the caller then asks for Cerrado (0), which replaces that detail. I will guard this inside the single update rather than make each caller check the state first. The statement becomes estadoid = case when :estado = 0 and t.estadoid in (11,12,13,14) then t.estadoid else :estado end. That keeps it to one round trip with no read-then-write gap, and fecha_hora_cerro is still stamped because 0 is in the closing list.

Because the stored state can now differ from the requested one, I return t.estadoid together with the description. I switch from ExecuteScalar to ExecuteReader and set tEstadoTicket from the row. If no row comes back (an unknown TicketID), I fall back to the requested state and an empty description. The callers that reach this path still need a look to confirm they do not rely on tEstadoTicket equalling their argument. A test should close a ticket through the dialog with a specific closed state, then set Cerrado, and check that estadoid and the shown state stay at that value. It should also check that plain Cerrado on an open ticket still stores 0.